When pore pressure output is requested for a model whose soil is not u-p (dry soil), the generated script writes no pore-pressure recorders. Yet the result reader still expects the .pg and .pwp files whenever pore pressure is included, so loading results fails or comes back incomplete. Dry models with pore pressure enabled should load cleanly.

Right now the script writer adds the `.pg{sfx}` recorder (dof 4 vel on `$cornerNodes`) only when `m_blUP` is true. The time-history `.pwp` recorder needs both `plDoc.m_blIncludePorePressure` and `m_blUP`. So for a dry model with pore pressure switched on, neither file gets produced. The comment I am adding says the reader reads `.pg`/`.pwp` whenever pore pressure is included. The output side and the reading side use different conditions, and that mismatch is the bug.

I could make the reader skip these files for non-u-p models, but the reader probably has no clean view of `m_blUP`. The simpler fix is to always emit the recorders when the reader will look for them. A Node recorder asked for dof 4 on a node without it writes 0, so a dry model ends up with zero pore pressure files. That is the right answer for dry soil. So `.pg` is written when `m_blUP || plDoc.m_blIncludePorePressure`, and `.pwp` only on `m_blIncludePorePressure`. A u-p model keeps writing `.pg` whatever the flag says. A test should check that a dry model with pore pressure enabled produces both files, that they read back as zeros, and that u-p output is unchanged.